The policy field-update command handler no longer builds against recent changes elsewhere in the core workflows: the payment mode on the policy detail and the age-based protection service no longer fit how this handler calls them. It should build again with the same behaviour when users edit payment mode or effective date.

In the "PaymentMode" case the handler copies command.PolicyDetail.PaymentMode straight onto policyEntity.PaymentMode. The detail's value is probably now a typed value, likely an enum, while the entity still stores an int, so the assignment no longer compiles. An explicit (int) cast keeps the stored number as it was. Changing the entity's column type would spread to persistence and to the code that refreshes group deposits by payment mode, so I keep the conversion here. I still need to check that the enum's underlying values match the codes already stored.

For "EffectiveDate" the handler calls _protectionService.DeclencherTraitementsSelonAge with only the PolicyId, and that method now takes a second argument. I pass null, which probably means "no extra context" and keeps the current behaviour. I need to confirm that in the service. The handler also reads command.ModelFieldName, so the command class needs that property too. A test should check that a PaymentMode edit stores the expected integer. It should also check that an EffectiveDate edit still turns the service's messages into the adjustment messages.